The command-line harness lets a script "press" any handler by name, and it always works: it finds the first scene script with that method and calls it, whether or not any button on the current screen leads there. So tests can open the shop from the settings dialog or collect a daily prize whose button is hidden, and they can pass while real players could never do the same thing. Pressing should behave like a player. Only a button that is visible now, and wired to that handler with that argument, should fire, and otherwise the harness should say why nothing happened.

Right now the scene builder keeps a flat array of scripts: the Game, DailyBonus, ShowAdmob and PurchaseInappHandler. When Program.Press gets a method name, it walks that array and sends the message to the first script whose type has the method. Nothing ties a label in the scene to what it does. The "Play", "Shop" and "Close" labels are just text, and whether their parent panel is active never matters. That is why tests like MenuTest can call ClickShop from inside settings, and PlayTest can call Replay straight off the win screen, without either flow being checked.

The cause is that the scene has no record of which object calls which handler. I want each button-like label or sprite to carry the handler it invokes on its script, plus an argument where the game passes one, as the game's NGUI buttons do. A small generic helper in the scene builder can record the tuple and return the component unchanged. That keeps the existing fluent calls like Label(...).gameObject intact. The script defaults to the Game, because nearly every handler lives there. The daily Collect button names DailyBonus explicitly. Press then looks for a recorded button with the same method whose object is activeInHierarchy. I use activeInHierarchy rather than activeSelf because a button under an inactive panel is not reachable. If a value is given it must also equal the recorded argument, and the button's own argument is what gets sent. I considered keeping the script array and just checking some panel's state, but that would mean one rule per screen. Recording the wiring once where the scene is built is simpler and closer to how the game works.

Recording the wiring exposes buttons the scene never had. The chapter list has no Back button. The pause dialog offers only Resume, so it also needs Replay, Levels and Home. The Done group lacks a Screenshot button, and the unlock dialog has no OK button. Each locked ball needs Buy and Video buttons that carry the ball index for BuyBall and WatchVideoBall. Those labels read priceCoin and priceVideo, so the ballList construction has to happen in BuildShop before the items are made, not earlier in the levels section. The playing panel itself gets tied to TouchToAddBall, since touching anywhere adds a ball. The Ads and Billing objects are still created, but they no longer answer presses. RestorePurchase is now tied to the Game, so I still need to check that Game really has that handler and that nothing relied on reaching those two scripts directly.

For edge cases, the first matching active button wins, which is fine where two buttons share a handler. ClickShowLevel, for example, appears in both the pause dialog and the end screen, and the game wires ShowCardPanel to three card labels. The "ball" command's message should match the new wording, so a missing item reads the same way as a missing button. Print should also list the balls in play with sprite and position, so a run shows more than the labels.

The tests then have to walk the real path. Settings must go back through ClickShowMenu before opening the shop or settings again. Replay and ClickShowLevel during play come after PauseGame. The menu is reached from play via PauseGame and ClickShowMenu. The random-ball shop test should set coins and owned balls so that every purchase is possible from the visible buttons. GameTest.Do should fail whenever a line prints "on screen" or any Exception, so each step has to be something a player can actually do.

A test should pin down the refusal itself. After collecting the daily prize, the Collect button is inactive. Pressing CollectPrize directly through Program.Do must log that no button on screen calls CollectPrize, and the coin count must stay at 100.